The welcome-screen setting property in the view model opens a registry key on every read and write but never closes it, so handles pile up over the life of the app. The key should be released once each read or write finishes, with no change to how the setting behaves.

The getter opens a registry key, returns false if the key is null, and otherwise returns the inverse of Convert.ToBoolean on the "welcome" value, which defaults to "True". The setter gets a key inside a try block and writes "False" or "True" depending on value. Neither path disposes the key, so every access that gets a non-null key leaks a handle until finalization. I'll wrap each use in a using block on the existing key variable. The null check in the getter stays ahead of the using, so a missing key still returns false. Inside the block the key is disposed even if Convert.ToBoolean throws on unexpected text. That exception still escapes the getter, because it has no catch; I'm not changing that here.

In the setter, the using goes after whatever prepares key and inside the try, so the existing catch still handles write failures. I'm not restructuring how the key is opened. That keeps the change small. A test should round-trip the value both ways and check that the getter still returns the inverse of the stored text. If handles can be observed, it should also check that repeated access doesn't grow the handle count.